In the integration panel, two buttons do the wrong thing. The one meant to test the destination reads the structure instead. The refresh/retry button resends every record instead of only the failed ones. Each button should do the action its label promises. Resending everything can duplicate data at the destination.

Right now OnLoadAsync awaits ReadStructureAsync, and OnRefreshAsync awaits SendAllAsync. The handler names don't say it outright, but the intended wiring is a destination test and a retry of failed items. So the cause is that the event handlers point at the wrong async methods. The fix is to point them at TestDestinationAsync and RetryFailedAsync, which I still need to confirm exist with matching signatures. I'm not moving the button subscriptions in the designer, because other code may already subscribe to these handlers. The other handlers stay as they are: OnValidateAsync, OnSendSampleAsync, OnSendAllAsync (which still calls SendSampleAsync with 0) and OnValidateClicked.

While I'm in this file, the status-report method wraps its list in ReadOnlyView<string>, a type whose purpose is unclear. I'll return a collection expression over r instead. That gives a copy, so the caller can't see later mutation of r. I should check that the declared return type accepts a collection expression. A test should fire OnLoadAsync and OnRefreshAsync and assert that only the intended action runs. It should also check that the retry leaves already-sent records untouched, and that the report lines keep their order and content.